The item shop opened from the network ready room can stay open longer than the network request timeout. When that happens, it seems to raise a network error popup while the player is only browsing, and no test covers this case. A player who takes their time in the ready room's shop should see no error. The shop should then close cleanly so the game can start.

The slot item test in this test class buys and equips a network slot item in the wait room's shop, then starts a network game and checks that the gauge fills and fires. It never opens the shop from the ready room. Member.StartNetworkGame now takes an inReadyRoom action that runs before Start is tapped. That lets this test pass a second lambda after the wait-room one. In it, I tap the ready room's "Slot item BG" until the GameItemShop popup scene shows. Then I wait a number of frames equal to CNetwork.fLimitTime divided by Host.Program.FrameTime, plus 30 frames of margin, so the request timeout has clearly passed.

The check is Assert.False(CPopupController.popupOn), meaning no error popup was raised. After that I tap Back until PopupSceneManager.bPopupSceneOn clears, so the Start tap in StartNetworkGame still works. The rest of the battle checks stay as they are. This way the idle case is covered inside the same end-to-end flow instead of a separate scene setup. I also reword the test's leading comment to describe the ready-room shop staying open.